The source-rewriting helpers that rename identifiers and shift numeric and letter tokens produce corrupted output once a replacement changes the text's length. Every later edit lands at the wrong position. Decoding a multi-character letter token can hang forever, and its result is wrong even for short tokens because the first character is skipped. When the syntax check throws, the failure is swallowed silently instead of being reported. I want all replacements in one pass to land exactly on their tokens, letter decoding to finish with the right value, and a thrown syntax error to be reported like any other failure.

Today the replace and offset routines walk the syntax tree and edit the StringBuilder `re` at `node.Span.Start`. That span comes from the unmodified source returned by `parser.GetSource()`. After the first substitution whose text differs in length from the original, `re` and the source drift apart, and every later `Remove`/`Insert` hits the wrong characters. I can correct for this without re-parsing. Nodes are visited in source order, and after a rewrite the right subtree is skipped, so all earlier edits lie before the current node. The drift is then just `re.Length - parser.GetSource().Length`, and adding it to `node.Span.Start` gives the right position. This holds only if `re` starts out equal to the source, which I should confirm where it is built. I apply the same adjustment in `ReplaceIdentifier` and in both the number and letter branches of the offset routine. I leave the odd condition on the kind-112 branch alone, since its intent is unclear.

`DecodeLetters` has three defects. The loop starts at index 1, so the first character is ignored. It also advances by `i += 0`, so any token longer than one character never terminates. The accumulator also starts at 1 instead of 0, which adds a spurious leading term. I start both at 0 and step by 1.

In the syntax check, the `catch (SyntaxException)` block is empty. Whatever `flag` held before the throw decides whether `parser.ReportError` fires, so a thrown syntax error can pass unnoticed. Setting `flag = false` there sends it through the existing report path.

Tests should cover these cases:
- One input with several replacements that both lengthen and shorten text, checking the exact output string.
- A number offset that changes digit count, for example 9 to 10, followed by another numeric token.
- A multi-letter token through the letter offset, which must return rather than hang.
- Input that makes the parser throw, which must produce the reported error.